When a Gen2 vehicle unit download is imported, the days it contains are not picked up, so ReadFromSource ends up empty or wrong. This is unlike a Gen1 download, where the downloaded day is taken as the read time. A Gen2 .ddd file should give the same result: the downloaded day becomes the image's read time. A test should cover this.

For Gen2 data, the code that collects downloaded days loops over vehicleUnitDataG2.VuTreps. It only reacts to an item whose exact type is VuTrepActivity, and it keeps the last such item in a single variable. The Gen2 reader probably hands the activity days on inside a VuTrepActivities container, the same way the Gen1 path expects, and does not expose a bare VuTrepActivity. If so, the exact GetType() comparison never matches. No date is then gathered, and ReadFromSource is never set from the download. I'll match on VuTrepActivities and walk each VuTrepActivity inside it. For every day whose DateOfDayDownloadedRecordArray has records, I add the first record's Time. That way every downloaded day inside the container counts, as each matching item already did. An empty record array has to be skipped, as it is now.

For the test, I'll build a minimal Gen2 image by hand. It needs an overview block (0x76 0x21) with empty arrays and a registration, and an activities block (0x76 0x22) whose date-of-day array (type 0x06, size 4) holds T.Day. It also needs an identification block (0x76 0x25). Then I assert that CreateFromImage gives ReadFromSource equal to T.Day. To do that, the test helper's Arr record-array builder has to become internal.